In the ET 200 calculation services, a module whose catalogue has no current-consumption or maximum-sum-current value is never reported. The load-current totals come out complete when data is actually missing. The product service answers a missing property with a null-valued result of the right unit, not with a null reference, so these checks never fire. Missing catalogue data should mark the results incomplete again.

Today the completeness checks in CalculationServiceEt200Bl compare what GetArticlePropertyValue returns against null. They do this for MaxSumCurrent, CurrentConsumtion and RelayCurrentConsumption, and they test the sumCurrent built by ValueWithUnit.Create from module["SumCurrent"] the same way. The product service reports a missing property as a null value of the property's unit, the kind ValueWithUnit.CreateNull produces, rather than a null reference. Because of that, every "== null" test is false. isMissingPropertiesValue never becomes true and dataComplete never becomes false. The same pattern appears in the other IoSystems services, so they need the same fix.

I will switch every one of these comparisons to the IsNull check. I will leave module["SumCurrent"] as a reference check, because it is a raw indexer value and probably really can be null. I do not see how ValueWithUnit.Create behaves on a null string. It probably yields a null-valued result, so checking IsNull on sumCurrent fits, but that still needs a look. Tests should plug in a module with no catalogue current consumption and no SumCurrent and assert that the current sum is Incomplete. They should also assert that a module that has the value still counts as complete, and cover the relay branch separately.